The Markdown front matter for pages is not reliable across cultures and content. On a server running a non-English culture such as Danish, the `lastModified` timestamp can come out in a different format. It is also labelled `Z` even when it is not UTC. Titles that contain `#` or backslashes produce broken or misread YAML. Front matter should be valid and culture-independent for every page.

Today `MarkdownContentService` writes `lastModified` through an interpolated format string, `{frontMatter.LastModified:yyyy-MM-ddTHH:mm:ssZ}`. That formats with the current culture. It also stamps a literal `Z` on whatever kind of `DateTime` it receives, so a local or unspecified time is presented as UTC. I'll convert it with the `EnsureUtc` extension from `Umbraco.Cms.Core.Extensions` and then format explicitly with `CultureInfo.InvariantCulture`. Then both the value and the suffix are honest. The same invariant-culture fix is going into the sitemap `lastmod`, the schema dates and the number parsing. The test that sets `CurrentCulture` to da-DK is meant to catch the number parsing, not the front matter.

`EscapeYaml` currently quotes only when the value has `:` or `"`. A `#` after a space starts a YAML comment, so a title like "Offer #1" would probably be truncated; I'll quote on `#` too. Inside double quotes a backslash is an escape character, so backslashes have to be doubled before the quotes are escaped. Otherwise `\"` sequences collapse. A test should pin a title with `#`, one with a backslash and quote, and a non-UTC `LastModified` under da-DK culture.